The gem studio panel has several rough edges. Cancelling leaves freshly created gems behind when no gem was selected. Closing with the request to add results to the document ignores that request. Material loading can proceed with no material list. The weight field gets overwritten even when no gem selection exists. Each path should behave consistently, so that cancelling, closing and opening the panel never leave stray objects or stale values.

In the cancel path, cleanup is guarded only by `gemSelection != null`. If the user created gems with nothing selected, `createdGemObjects` is never reached, so those objects stay behind. I'll widen the guard to cover either case. Inside it, `gemSelection.Items` would then throw when `gemSelection` is null, so that access becomes null-conditional. Separately, `Close(bool addToDoc)` calls `KillControl()` without its argument, so the caller's choice is lost. It should pass `addToDoc` through. In material loading, there is a branch that fails early by calling `KillControl(false)`. On the path that continues, `materials` is never reassigned before the foreach. I'll assign `Kernel.LibraryMaterial.RhinoGoldMaterials` there. I should check that this property really holds the intended list at that point.

The weight update has a bracing bug. Only the `Convert.ToDecimal` call is conditional on `gemSelection`. The range check and the `WeightNumeric.Value` assignment run regardless, so a stale `value` can be written even when no selection exists. Adding braces keeps the whole block conditional. The bounds stay strict, exclusive of Minimum and Maximum. Tests should cover four things: cancel with created gems and no selection removes them, `Close(true)` forwards true, materials populate, and the weight stays untouched when `gemSelection` is null.